The protobuf read methods in this serializer have a confusing local in their repeated-field cases. When the NpcInfo list in field 5, the PlayerRecord list in field 3 and the GuildItem list in field 5 are read, the field number is copied into a variable called `oldTail`. The loops then keep going on that copy. The name suggests some list-tail bookkeeping that does not happen, and it is misleading for anyone checking how adjacent repeated entries are consumed. The wanted outcome is read code that says plainly what it compares against, with decoding behaviour exactly as it is now.

In each of these three repeated-message cases, the reader takes the existing list or creates a new one. It stores `fieldNumber` into `oldTail` and then runs a do/while loop. Each pass opens a sub-item, reads one element, closes the sub-item and appends the element. The loop continues while `source.TryReadFieldHeader(oldTail)` succeeds. `oldTail` is only ever an alias: nothing assigns it again and the loop body does not use it. Its name has nothing to do with a list tail, which is why the existing comment in the NpcInfo case has to explain "oldTail is 5". This matches the clean-up going on alongside it in the writer code, where a pointless `commaSeparatedList` alias is being removed and a writer parameter misleadingly named `source` is being renamed to `writer`.

I will drop the alias and pass `fieldNumber` straight to `TryReadFieldHeader` in all three places. I will also reword the NpcInfo comment so it refers to `fieldNumber`. I could instead rename the alias to something accurate, but a second name for the same value adds nothing. Reading the loop condition directly against the switch value makes it clear that the loop only continues on the same field. Before I do this, I need to confirm that nothing in the loop bodies writes to `fieldNumber`. In the lines I am touching it is only read, so each loop condition compares against the same number as before.

Behaviour must be identical. Adjacent entries of the same field are still consumed in one pass. An entry that appears after a different field still comes back into its case and is appended to the same reused list. Existing lists are still reused, so decoding into a filled instance still appends. A useful test decodes a message where the repeated field is split by another field and checks the order and count of the elements. A second test decodes into a pre-filled instance and checks that the new entries land after the old ones.